The test browser's Post helper cannot upload a file under an arbitrary name. It always names the upload "upload.png" or "upload.jpg" from the content type. Tests need to send a chosen name, such as one with no extension, to check that the gallery stores images by their type and not by the name they arrive with.

Today Post builds a MultipartFormDataContent and adds the file part as "File". It names that part "upload" plus ".png" when the media type is image/png, and ".jpg" otherwise. A test therefore cannot reproduce a browser that sends a file called "photo" with no extension. That is the case I want covered, because the gallery's save path is switching from taking the extension of the posted file name to taking it from the content type. I'll add an optional fileName parameter, defaulting to null, at the end of the signature so existing callers compile unchanged. When it is null the current naming stays.

The gallery test's Upload helper needs a matching optional name, which it passes through. A test then uploads with name "photo" and asserts that image2.jpg and image2_s.jpg exist. The string concatenation must bind before the ?? operator, and it does here: the whole "upload" plus extension expression is the fallback.